The TorneNoSapInf form mixes two unrelated things in one class file. It declares every input control by hand (dozens of text boxes, combo boxes, a grid, a list box and a check box), and it also holds the logic that reads, range-checks and stores the design coefficients, loads and earthquake settings in Mod. The control list is long, easy to get out of sync with the layout, and buries the validation code. The form's controls and layout should be maintained in the usual Windows Forms designer way, apart from the behaviour. Users should see no change in how the form works.

Right now TorneNoSapInf is a plain class that derives from Form, and its body begins with a long block of private control fields. These include tbxBlz, tbxBeamEqMag, cmbSteelNo, the six tbxLiveDiscount boxes, dgViewForceCoef, the backfill and water-height boxes, lbxEqWaveSelected and cbxEqWave. After them come the checking methods the summary describes. Each method reads one group of values, shows a message at the first value out of range and returns false, and stores into Mod only when the whole group passes. Those methods are the real content of the file, but the control declarations come first and take up most of the space. They belong with whatever code builds the layout.

I want to use the standard WinForms split. I'll mark the class partial and move the control fields into a companion designer part next to InitializeComponent, where the designer expects to own them. Another option is to leave the fields here and only tidy them up, perhaps by grouping or commenting them. But that still keeps a hand-maintained list that has to match the layout by name, and it does not let the designer own the controls. Splitting the class fixes both problems, and the validation code stays as it is.

The fields must move, not disappear. Every name, such as tbxLiveDiscount1 through tbxLiveDiscount6, cmbMaxArange, tbxCncThermdilatation and tbxSteelThermdilatation, has to be declared exactly once in the other partial part, with the same type, or the checking methods will no longer compile. The name spellings look unusual in places, and I'll keep them exactly as they are so that no reference breaks. The other part has to use the same namespace, PrivoNia, and the same class name. It also has to be partial, and it must not repeat the base class in a conflicting way. If the control creation and layout code currently lives somewhere other than this class, it probably needs to move into that designer part too. I still need to check where InitializeComponent is defined and whether a resource file is tied to the form.

There is no change in behaviour to test. The main check is that the project builds and the form opens and lays out as before. A useful regression test is to open the form and fill each group with values in range and then out of range. It should confirm the same single message on the first bad value. It should also confirm that an earlier group that passed stays stored in Mod when a later group fails, because the methods are still separate.